Page headers across the tabs have no shared way to show the signed-in member's name and profile picture. Each page is left to build its header on its own, and the picture is never loaded once for reuse. We want every page header to consistently show the page title along with the member's name and picture. When a different member signs in, the previous member's picture must not appear.

Today IProfileService only carries the signed-in PaxDTO. Nothing holds the member's picture, so a page that wants it in its header has to fetch it itself. There is also no common way to turn a title plus the current member into header data. I'm extending the interface with a settable Picture (an ImageSource), a LoadPicture task that fills it from the server, and a Header(title, showCameraIcon) method that returns a ProfileHeaderDTO. I put these on the shared service rather than in each view model. That way the picture loads once per sign-in, the profile page can replace it, and every tab reads the same value. The interface now depends on TalroNor.Models for the DTO.

The tricky parts are member changes and stale loads. Setting Pax to a different member, or to null, has to clear Picture. LoadPicture should discard its result if Pax changed while the download was running. A missing picture leaves Picture null. Header should tolerate a null Pax and produce no username in that case.

ProfileService has to implement all of this, and pages like OffersViewModel have to call Header. The sign-in flow should call LoadPicture when Picture is still null. Tests should pin down three things: Picture resets on a member switch, a late load is ignored, and Header trims the joined first and last name.